The dispatch method in NotiCenter is harder to read than it needs to be. It names the per-level listener dictionary `L1`, which is unclear, and it casts the stored callback to `Delegate` for no reason. I want it tidied up without changing how events are dispatched.

For a given level `eLv`, the dispatch path fetches the dictionary from `mEventListerners[eLv]` into a local called `L1`. It returns early if `type` is not a key or if its entry is null. It then snapshots the invocation list and calls each handler. The name `L1` says nothing about what the local holds, so I'm renaming it to `levelListeners`. The stored value is a `CallBack`, which is presumably a delegate type. That means `GetInvocationList()` can be called on it directly, and the `as Delegate` cast only adds noise. I'm dropping the cast and leaving the snapshot expression otherwise as it is.

This is a cleanup only. The early-return checks, the snapshot, and the loop that casts each entry back to `CallBack` keep their logic. A test should confirm that all handlers registered for a type still fire, that a missing or null entry still returns quietly, and that handlers added or removed during dispatch do not change which handlers the current round calls.